Tables have no signal for the moment a tournament begins. UI code can subscribe to blind changes and to the end of a tournament, but not to its start. Anything that should react when play opens has nothing to listen to. Add a start notification alongside the existing ones.

TableState exposes static events for table happenings. BlindsChanged and TournamentOver each have a delegate type, and BlindsChanged is raised through a protected Notify method that null-checks the event before invoking it. A tournament start has no equivalent, so views cannot hook it. I'll add a parameterless delegate and a static TournamentStarted event next to TournamentOver. I'll also add a protected NotifyTournamentStarted that follows the same null-check pattern as the blinds notifier. That keeps subclasses as the only raisers and keeps the API consistent. Passing data felt unnecessary, since a start carries no payload that I need yet.

The event is static, like the others, so listeners must unsubscribe in OnDestroy. The TournamentOverNotification behaviour now does this for TournamentOver. Whatever state subclass handles the server's start message still needs to call the new notifier, and that caller needs a look. A test should pin that subscribers fire once when the notifier runs, and that raising with no subscribers does not throw.